In the flight-route layer-reassignment code, two local variables have unclear names: `lable` holds the first aircraft's start height and `needk` counts flagged aircraft as they are lifted. Anyone reading the altitude-separation logic has to work out what these mean. They should be renamed to say what they represent, with no change to behaviour, so the code is easier to maintain.

The method takes startPos[0].y as the base plane and stores it in `lable`. It then loops over needSetPlane and lifts each flagged aircraft by 9400 plus 300 times `needk`, where `needk` is just the running index. A second loop tries alternating layers for each flagged aircraft, above and below the base in 350 steps depending on whether k is odd or even, and stops when onlyImitation reports no conflict. The names `lable` (probably a misspelled "label") and `needk` say nothing about either role, although the comments next to them already explain it. I'll rename them to `baseHeight` and `rank`, which match the comment wording about the base plane and "per rank".

This is purely a local rename. Both variables live inside this method, so no other file or caller changes. I have to update every use, meaning the lift expression, the increment, and all four start/end assignments in the odd and even branches, and keep the arithmetic exactly as it is, including the integer division in (k + 1) / 2 and k / 2. Existing behaviour tests on layer assignment should pass unchanged. No new test is needed beyond confirming the code compiles and the resulting heights are identical.